JSFileHelper.CopyDirectory can report success even when part of the copy failed. If a subfolder cannot be copied, the overall call still returns true, so callers believe the tree was copied. A failure anywhere in the tree should make the whole copy report false.

When CopyDirectory walks a source directory and finds a subdirectory, it recurses into it but discards the result. A nested failure therefore vanishes, and the outer call goes on to return whatever its own files produce. I want the recursive call checked, with an immediate false on failure. That matches how the top-level copy already signals failure, so I don't need exceptions or a new result type. Stopping early means the target may be half-copied, which is what a failed copy already leaves behind. In the same file, a bare catch that swallows errors in a reader loop should also return false instead of falling through as though all went well.

The test builds a source with a subfolder "sub" holding one file. In the target, it puts a plain file named "sub" where that folder would go, so creating the subdirectory or copying into it fails. It then asserts that CopyDirectory returns false.